On the working-history display-setting dialog, toggling column visibility sometimes goes wrong. Quick toggles, or pressing OK right after a toggle, can leave the wrong set of hidden columns. Each click should update the hidden-column list at once and in click order.

Right now UpdateConfigDisplaySetting wraps its work in Task.Run. So every show/hide toggle changes hideColumns on a pool thread with no lock. Two toggles close together can run out of order or overlap on the same list. An OK press can read hideColumns before the pending change has landed. The hidden-column set then differs from what the user clicked. The existing comment says this outright. The work is tiny: an Any/All check and then Remove or Add on a list. It has no reason to leave the calling thread. I could add a lock or await the task, but a lock still would not keep click order, and awaiting adds nothing.

The simplest fix is to run the body straight away on the caller's thread. The duplicate guard stays as it is: show removes the name only if it is present, and hide adds it only if it is absent. The method stays void, so callers probably need no change, though that is worth a quick check. A test should toggle a column hidden, then shown, then hidden again in quick order. Right after each call it should assert that hideColumns contains that name exactly once or not at all, with no waiting.